Several methods in ChangeProduct use local variable names that say nothing about what they hold. One is `list`, for the chairs that are temporarily reparented to the house anchor while a group node is shifted. Three others are each named `vector3`, for the new local position of the clicked light. This makes the group-repositioning and light-height code harder to read and review. The wanted outcome is that these locals have names that describe their role. Behaviour must stay exactly the same: the same objects move, get the same parents and scale, and lights get the same positions.

In the group-repositioning branch of ChangeProduct, the code looks up the group node with GroupController.Instance.getGroupNodeObjIn2D. For every RoomProductDto in mSubroomProductList it then fetches the product object and reparents it to GlobalObject.houseAnchor so that moving the group does not drag it along. Each such object goes into a list simply called `list`. After the group's localPosition is set from mPositionLeftDown3 and the center-point marker is put back under group3d, a second loop walks `list` to return the objects and reset their local scale. The comments already describe these objects as chairs. The collection name does not, so whoever reads the second loop has to scroll back to learn what it iterates.

The light code has the same issue in three places. When the sun's height is applied, and in two places where a changed light's marginFloor is copied onto addLightDto, a Vector3 named `vector3` is built. It keeps the clicked light's x and z and computes y as marginFloor divided by ShareMethods.exceptNum and then by ShareMethods.furnitureScale. It is then assigned straight to ShareMethods.curClickLight.transform.localPosition. A variable named after its type tells nothing. Because the same name is reused in three separate scopes, it is also easy to mix these blocks up when searching.

So the cause is purely one of naming, and the fix is a rename only. I'll call the reparented collection `movedChairs`, which matches the surrounding comments about chairs being moved under the house anchor and put back. I'll call the light vectors `lightPosition`, because each one is exactly the new local position of curClickLight. I'm not pulling the repeated light-height expression into a shared helper, even though the code suggests one. That would change structure across three methods and call for its own review. This task is about readability with zero behavioural risk, and the same kind of local-only renames are being made elsewhere in the project at the same time.

There are a few edge cases to check. Each `vector3` lives in its own method or block scope, so giving all three the same new name `lightPosition` cannot collide. I still need to confirm that nothing else named `lightPosition` is already declared in any enclosing scope, because C# forbids shadowing a local in a nested block. The same goes for `movedChairs` inside that branch. Since these are locals, no other file can refer to them, and renaming them changes no public surface. The partial class is split across files, but only fields would be shared, not locals. The casts, the division order, and the null-checks around addLightDto stay as they are.

Nothing else needs to change along with this. Every use of each renamed local sits inside the same block as its declaration: the add inside the first loop, the iteration in the second loop, and the localPosition assignment right after each Vector3 is constructed. I'll rename all of them together so the code still compiles.

For testing, what matters is that behaviour stays identical. After repositioning a group, every chair from mSubroomProductList should end up back under the group node with a local scale of one, and the group node should sit at mPositionLeftDown3's x and y. After changing a light's or the sun's marginFloor, curClickLight's local y should equal marginFloor divided by exceptNum and then by furnitureScale, with x and z unchanged. A successful compile with no new warnings, plus those checks, should be enough.